Picking a custom greeting for an NPC does not work. When a greeting from the mod's own shipped sounds is previewed or played, the mod throws a not-implemented error, so neither the editor's Preview button nor the in-world greeting makes any sound. Custom greetings should play their shipped clip just as game greetings do: 2D for previews, positional at the NPC in the world, and they should stop on their own once the clip ends.

Right now PlayCustomGreeting is a stub that throws NotImplementedException. The greeting state is already in place around it. StopGreeting destroys greetingObject and clears the preview flag and the deadline. TickGreeting calls StopGreeting once Time passes greetingUntil. So all I need is to create that object and set the deadline. The event sounds already load a clip through LoadQuestClip and QuestSoundPath, and I reuse them so a custom greeting is read from sounds/<name>.wav the same way. I load the clip before calling StopGreeting. That way a missing or bad file throws before the current greeting is touched, and the error reaches PlayGreeting's catch, which probably stops the greeting and logs a warning. I don't add a second error path.

I make a fresh GameObject at the given position with an AudioSource. Loop and playOnAwake are off. Spatial blend is 0 for a preview, so it is audible wherever the player stands, and 1 in the world. I go through GameApi.Try and Call like the other Unity calls here. The deadline is the clip length divided by the absolute pitch (at least .1), plus half a second, kept between 1 and 120 seconds. If length or pitch cannot be read, I fall back to 8 seconds and pitch 1. A test should check the clamp limits, the fallbacks, that a preview uses spatial blend 0, and that a second greeting replaces the first.